Every editor element builds its own copies of the same dropdown choice lists whenever it is constructed or sets up an axis. These are the MIDI value list 0–127, the MIDI channel list 1–16, and in some elements a demultiplier list 1–8. ElementKey does this for note, channel and Y-control options, and ElementRound, ElementString and the axis-based elements do the same. Building them over and over is wasteful and spreads identical definitions across many files. The element classes should share one definition of each standard list. The choices the user sees must stay exactly the same.

In ElementKey's constructor I build two string arrays with LINQ: `values` from Enumerable.Range(0, 128) and `channels` from Enumerable.Range(1, 16). I then pass them as both the labels and the values to the SettingCellCombobox entries for Note, Channel, YControl and YControlOrigin. ElementRound, ElementString and the axis-based elements repeat the same construction, some with an extra `demultipliers` array from Enumerable.Range(1, 8). Every construction, and every addAxis call, allocates these arrays again, and the definition of the standard MIDI ranges lives in many places at once.

The fix is to hoist them into shared static readonly arrays, MIDI_VALUES, MIDI_CHANNELS and DEMULTIPLIERS. All the elements reference these names without qualification, so they most likely belong in the common element base class, which I still need to confirm. I could add a helper that returns a fresh range array instead, but that keeps the per-call allocation. One shared array per range is simpler, as long as SettingCellCombobox does not mutate the arrays it receives. That needs a check, because a shared array would turn any mutation into cross-element contamination. Element-specific lists such as `modes` stay local, since they are not shared ranges. Once the LINQ calls are gone, the `using System.Linq` directive can go from ElementKey and the other converted files, provided nothing else in them uses LINQ.

The contents must match exactly: 128 entries "0" through "127", 16 channels "1" through "16", 8 demultipliers "1" through "8". That keeps Utils.stringFromInteger selections resolving to the same items. A test should assert those lengths and endpoints. It should also check that a constructed ElementKey's comboboxes offer the same choices and default selections as before.